On the Animate tab, the animation target, style, centerpoint and transition choice boxes, and the delete-keyframes button, do not sit cleanly to the right of their labels or selector. They overlap or get pushed out of place. Each box should be on the same row as its label, start at or after the label's right edge, and stay wide enough to use.

In the FormTrackAnimator layout, each label (labelAnimationTarget, labelAnimationStyle, labelCenterpoint, labelTransition) is added at column 1 and spans 2 columns, so it covers columns 1 and 2. Its combo is then added at column 2, also spanning 2. The two cells collide on column 2, and the table has to resolve the overlap somehow. Probably it overlaps the label, shrinks the box, or moves it to another row. The delete row has the same problem: comboDeleteKeyframes takes columns 1 and 2, and bDeleteKeyframes is placed at column 2.

The fix I see is to start each of these five controls at column 3 and keep their span of 2. That is the first column after the label's span. I would rather not narrow the labels to one column, because their text probably needs the width. Once the grid cells no longer collide, I expect the table to stop shifting controls on its own.

The test should open the dock and lay out the Animate tab. For each pair, it should check that GetPositionFromControl gives the same row for label and box, that box.Left >= label.Right, and that the box is wider than 50 pixels.